While a car's history is loading, the shared history position list is cleared and then filled piece by piece from a background thread. Anything on the UI side that reads that list during loading can see it empty, half-filled, or changing under it, which risks wrong displays or collection errors. Loading should instead leave the shared list untouched until it finishes. At completion, including after an error, the list should be replaced on the UI thread with everything that was fetched.

Right now queryThread runs on a worker thread. It clears FormMain.hisPosList first, then calls AddRange on it once per calendar day of the requested range. When it finishes, the finally block posts onProgress(true, cnt) through BeginInvoke so the progress form closes and the UI rebuilds. The trouble is that the shared list is modified off the UI thread for the whole load. Any UI-side reader, such as painting or a timer, can run while it is being cleared or grown. List<T> is not safe for that, and the user can also briefly see an empty or partial track.

My plan is to collect the results in a local list owned by the worker and have only the UI thread touch hisPosList. I'll add a separate OnLoaded delegate that carries the list and count. Its handler will clear hisPosList, add the loaded items, and then call onProgress(true, iValue) so the existing completion path stays the same. I'd rather not lock the shared list, since every reader would need the same lock. Swapping the static reference from the worker would still be a cross-thread write. Declaring loaded before the try keeps it in scope for the finally block, so an exception partway through still publishes the days already fetched, as the existing comment promises.

A test should check that hisPosList keeps its previous contents during loading, and that it holds exactly the concatenated daily results afterwards. A failure mid-range should leave the earlier days in place. Other places that assumed hisPosList fills incrementally probably need a look.